The shark radius and raft-extent updates are copy-pasted in two places: after placing a construction and after removing one. They can easily drift apart. I want the recalculation to live in one spot so both paths always behave identically, with no change in behaviour.

Today, after `_instances.Add` the placement code sets `_recommendedRadiusForShark` to `MostDistantConstruction() + 6f`, then fills `_raftSizeByCoordX` and `_raftSizeByCoordZ` from `MostDistantCoord("x")` and `MostDistantCoord("z")`. The removal path repeats the same three assignments after `instance.Destory()` and `RemoveChilds(instance)`. The comment explaining the +6 rule sits only at the placement site. If someone tunes the margin or adds another axis, one path will probably get missed.

I'll pull the three assignments into a private method on the controller and call it from both places. I'll move the comment into its doc summary so the rule is stated once. The order of operations stays the same: placement still adds to `_instances` before recomputing and then returns the instance. Removal still recomputes after children are removed and before returning true. Nothing outside the class needs changing. A test should check that the radius equals the farthest distance plus 6, for example 4.2 giving 10.2, after a placement and again after a removal. It should also check that the x and z extents shrink correctly once a removal takes away the outermost piece.